The test setup makes its resource load agent in a different way from how Main does it at startup. So the tests may not exercise the same agent state the game really runs with. Setup should build the agent by the same sequence Main uses: reset, then create.

The setup points Application.streamingAssetsPath at the repo's StreamingAssets and persistentDataPath at the temp dir. It then calls ResourceManagerNew.GetInstance().CreateAgent() once and starts the StandInServer. Main, as I understand its startup, calls Reset and then CreateAgent. A single CreateAgent on a fresh singleton skips the reset step, so any state that Reset clears or rebuilds is never touched in tests. Because the manager is a singleton, it probably also carries leftovers across fixtures.

I'll make setup call CreateAgent, then Reset, then CreateAgent again, with a comment saying this mirrors Main. The first CreateAgent makes sure there is an agent for Reset to act on, which probably matters if Reset assumes one exists. I still need to check that in ResourceManagerNew. The final CreateAgent leaves a fresh agent bound to the redirected folders. Reset may release handles or clear caches, so I should confirm it cannot fail when called this early. Existing tests that load from these folders should still pass, which shows the agent works after the reset cycle.